The raycast debug commands in CommandLine name their hit result `a`, and the chat print routine uses names like `res` and `s`. These opaque names make the code harder to read and maintain. The locals should say what they hold, and behaviour must stay exactly the same.

In CommandLine, `raycast` calls `Raycaster.InteractRay` with an out parameter called `a`. `raycastall` calls `Physics.Raycast` on `Raycaster.PlayerRay()`, also with `a`. Both then log `Helpers.FullPath` of the hit's transform's gameObject, or "Raycast hit nothing" on a miss. `a` tells a reader nothing, while `hit` is the usual name for a `RaycastHit`. I'll rename it in both methods and leave the calls and messages as they are. In Chat's `print` I'll rename the accumulator to `text` and the loop variable to `line`, which fits the comment about rebuilding the text with a newline after each line.

This is purely local renaming. The variables are method-scoped out variables and locals, so nothing outside these methods can refer to them. The only risk is a name clash inside a method, and none appears here. No test should see a difference. It is enough to check that it compiles and that both commands still log the full path or the miss message.